The generated IFC 4x3 Add2 entity parsers still report parse failures as Obtevia.Messages.Type.ERROR. The message-type member that callers use is Obtevia.Messages.Type.Error, and the all-caps spelling no longer matches it. The affected parsers include IfcEllipse, IfcCosineSpiral, IfcRepresentationMap, IfcResourceApprovalRelationship and IfcRelAssociatesClassification, among others. Every one of them should report a failed field through the Error type. The message text and fallback behaviour must stay exactly as they are, so that import diagnostics keep building and keep reaching handlers in the form they expect.

Each entity parser reads its fields by index and uses "$" when a field is missing from the data. When a field fails to parse, it clears its ok flag, calls Obtevia.Messages.Handle with Type.ERROR and a text such as "IfcEllipse <id> : Cannot parse Entry<double> from <field>", and then falls back. A number falls back to a null entry holding 0.0, a select or reference falls back to IfcId.Null, and a collection falls back to ImportIO.EmptyIfcIdCollection. The entity is still built and returned with the flag. The one problem is the enum member name: the code asks for ERROR where the member is spelled Error.

The naming clash is probably the whole cause. I could add a second member or an alias spelled ERROR to the enum so the generated files need no edits. That would leave two names for one severity, though, and any handler that switches on the value would have to treat both. I would rather rename every call site to Type.Error and keep one spelling. In IfcEllipse the rename covers position_1, semiAxis1_2 and semiAxis2_3, and nothing else in those statements moves. The fallback values, the text of each message and the returned tuple stay as they are.

The call sites are not written the same way. Some use the full Obtevia.Messages.Type and some the short Messages.Type. Some build the id text with ImportIO.ToIfcString(id) and some with id.ToIfcString(). The sweep has to catch every form, not only one pattern. Many more entity files change that I am not reviewing here, so after the edit I should search the whole project for any remaining Type.ERROR, including hand-written code that probably calls Handle too. If the files come from a generator, its template needs the same fix, or the next regeneration will bring the old name back.

A test should feed a malformed field to a few parsers, for example a non-numeric semi-axis to IfcEllipse and a bad select to IfcResourceApprovalRelationship. It should assert that the handler receives one message of type Error with the unchanged text, that the result flag is false, and that the fallback is 0.0 or the empty collection. A well-formed record should produce no message at all.